Error notifications are built in two places: the app-wide ShowError helper and the live config page each construct the same toast, with a message-box fallback. The app-wide helper should show exactly what the live page shows, so that the two cannot drift apart.

Right now ShowError builds a toast itself. It uses ToastContentBuilder, adds the title as a Title-styled line and the message as a second line, then adds an inline image. That image is a file URI pointing at Images/error2.jpg under AppDomain.CurrentDomain.BaseDirectory. If any of that throws, it falls back to MessageBox.Show with an error icon. The comment says that if building or showing the toast throws, the catch falls back to a standard message box. Keeping two copies means an image path or styling fix lands in one place and not the other. The catch also names an exception variable it never uses.

I'll make this method a thin pass-through to LiveConfigViewModel.ShowError, keeping the same signature and default title so callers don't change. Before I do, I still need to confirm that the view model's ShowError is static. It should accept a nullable message, and it should have the same try/catch fallback.

A test should check that a failure building the toast still ends in the message box. It should also check that the title and message reach the user unchanged.